The user add/edit form saves each password exactly as it was typed, and login compares the stored text directly. Passwords should be kept in the database only as hashes. Existing accounts whose passwords were saved as typed must still be able to log in.

Today the user editor writes password.Text straight into tempsave.Password in three places: twice during field validation on edit, when a new password has been typed, and once before EndEdit for actions other than "MOD". Whatever the user types is what lands in pgUser. I will route all three assignments through one shared hashing helper so that every path stores a hash. Hashing the value later, at save time, would risk hashing it twice. On edit, leaving both boxes empty keeps the stored value, which will already be a hash, so only freshly typed text may be hashed.

The rest has to change with it. Login must verify the typed password against the stored hash instead of checking for equality. A legacy row saved as typed should still pass, and it should be hashed on that successful login. The seeded admin account needs to be stored hashed as well. The tests should check that the stored value no longer equals the typed text but still verifies against it. They should also cover an edit with empty boxes, which must leave "admin" verifiable.